The EXIF reader labels the ExifVersion and FlashpixVersion tags with fixed strings, "Ver.2.1" and "Ver.1.0", whenever the first byte is '0'. An image with any other version is therefore misreported. The displayed version should come from the bytes actually stored in the file, so users see the true version.

For Type 7 (undefined) properties, the switch on p.Id only checks whether p.Value[0] is 48, the ASCII '0'. For ids 36864 and 40960 it then returns a hard-coded version string. The stored value is four ASCII digits, as in "0220" for Ver.2.2. The digits that matter sit at positions 1 and 2, and the code never reads them. A file with ExifVersion 0230 or 0220 still reports "Ver.2.1".

I'll build the string from (char)p.Value[1] and (char)p.Value[2], and keep the existing check on the first byte with its "undefined" fallback. I'll also update the comment: the version cases read their digits, while the other cases still look only at the first byte. The fourth digit is left out, so versions such as 0221 would need a look. A short Value would throw on index 1 or 2, so a length guard is probably worth considering. A test should show that "0220" yields "Ver.2.2" and "0100" yields "Ver.1.0".